The category tests never check two risky inputs. Clicking the add button with no name must be refused with the message "Erreur: Vous devez entrer un nom avant d'ajouter" and store nothing. Names containing apostrophes, such as "L'été" or "Chalet d'Anne", must save, rename and stay under the type the user selected. Quoting mistakes and wrong type filters would otherwise go unnoticed.

The class B04_Categories already drives the real Contacts window through the Carnet helpers, but nothing covers an empty name or a name containing a quote. Both go through the category code that writes to the Categories and SousCategories tables, where a stray apostrophe would probably break the SQL text. I am adding a second Fact rather than widening the existing one, so a failure points clearly at one of these cases. Exercising the UI instead of calling the SQL helpers directly catches both the validation message and the quoting along the real path.

The test first picks "Personnel" and clicks AjouterBouton on the ModifierCateg form with an empty name. It asserts that Ui.Vus holds exactly the error text and that Categories is empty. It then adds "L'été" with the subcategory "Chalet d'Anne" and renames the category to "L'hiver" through the key's first segment. Reading back NomCategorie joined with Type must give "L'hiver|Personnel", and the subcategory must read unchanged. Last, switching to "Travail" must leave the tree with no nodes, which shows the type filter holds.